The data class in Data.Base that serves mobile parameters still reads the old per-device table, tblparametromobil, keyed by IdCodigo. It also returns the old parameter entity, with fields like imei, almacén, vendedor and dosificación. The mobile app now keeps its settings as general parameters in tblparametrosgeneralesmovil, keyed by IdParametroGeneral, with a type, a description, five generic values, a state, a date and a user. Lookups by id, lists with conditions, and child loads by keys should all read that table and return the general-parameters entity, so callers get the parameters the app actually uses.

Today every query in this class points at tblparametromobil. Search builds "SELECT * … WHERE IdCodigo = " from its long argument. ReturnMaster simply forwards to Search. ReturnChild filters IdCodigo with IN over KeysArray(Keys). List selects a fixed column list: idcodigo, imei, the two almacén ids, vendedor, usuario, dosificación, factura, estado, par1 to par5 and idzona. It then appends the optional WHERE and the ORDER BY. All of these are typed on Entidades.Base.ParametroMobil, and so are both LoadRelations overloads, which are empty.

The need is a model change rather than a bug in the query logic. The parameters the app depends on now live in tblparametrosgeneralesmovil, keyed by IdParametroGeneral. The entity that goes with that table is Entidades.Base.ParametrosGeneralesMobil. So the class has to move as a whole. Table name, key column, the explicit column list in List, and every generic argument to SqlList and SqlSearch all change. The return types of ReturnMaster, ReturnChild, List and Search change too. Changing only the SQL would leave the entity type wrong, and changing only the type would keep reading the wrong table.

I am replacing in place rather than adding a second class next to this one. The method shapes stay exactly as they are: ReturnMaster(long, Enum[]), ReturnChild(IEnumerable<string>, Enum[]), List(Order, Conditions, Enum[]) and Search(long, Enum[]). Keeping them means callers only see a different element type. The Search parameter is still named idcobradorweb and ReturnMaster's is ICobradorWeb. Those names are unclear for a parameter id, but renaming them is not part of this change.

The new List selects IdParametroGeneral, Tipo, Descripcion, par1 to par5, Estado, IdFecha and IdUsuario, in that order. Search and ReturnChild use SELECT *, so they depend on the table's own column order. If LoadObjects reads by position, as the UserPath and Compra loaders elsewhere in Data do, the table's column order and the explicit list need to agree. I still need to check LoadObjects here and make sure it builds the new entity with the right ordinals and handles nullable columns. Descripcion, the par fields and IdFecha probably can be null. The empty-result paths stay the same: relations load only when the collection has items or Search found an object.

Beyond this file, the ParametrosGeneralesMobil entity must exist in Entidades.Base with matching properties. Any business layer or service that consumed ParametroMobil from these methods needs updating, and its callers probably used fields like imei or idvendedor that no longer exist. If this class has a Save, it should write to the same new table. Conditions strings passed into List by callers may still name old columns such as idcodigo or imei, and those need a look.

A test should insert a row into tblparametrosgeneralesmovil with a fresh id and then check four things. Search by that id returns it with Tipo, Descripcion and the par values intact. List with a condition on IdParametroGeneral returns exactly that one row. ReturnChild with the key as a string finds it. And a Search for an id that does not exist returns null rather than throwing.